The compliance report does not show the device description that the user fills in on the set-up panel. Whoever reads the saved report cannot tell which device or configuration was tested unless they cross-check it elsewhere. The report header should include the set-up panel's report header groups, each item listed under its group name.

The compliance reporter keeps a ReportHeader, set through its constructor. In the save path it runs PreSerialize and UpdateTrialSummaryTables on each reported test, then serializes itself with XmlSerializer into REPORT_DATA_FILE under the project directory. Nothing in that path reads the CustomDeviceDescription, so the groups the user enters on the set-up panel never reach the report. My plan is for the reporter to hold a reference to the CustomDeviceDescription, given either through an overloaded constructor that chains to the existing one or through a setter for callers that already have a reporter. The groups are read just before serializing. Reading them at save time, not copying them into the header when the reference is set, means later edits on the panel are still captured.

Both the description and mReportHeader can be null, so I guard on both and skip the merge in that case. For each group I add its items with mReportHeader.AddHeader(group.GroupName, item.Name, item.Value). I still need to check whether AddHeader replaces or appends, because saving twice could duplicate entries. I also need to find where reporters are built and pass the panel in there. A test should save a reporter that has a description and check that the saved header holds every group and item. It should also confirm that saving with no description works as it does now.